The renew tests in the certificate manager test suite each repeat the same three-step ritual by hand. They run the installed program with /renew against the fake ACME environment, assert that the exit code is zero with the output as the failure message, and then sometimes inspect that output. The copies have drifted in layout: one test puts the assertion after a blank line, others inline it. I want the success check for a renew run to live in one place. That way every renew test fails the same way with the log attached, and new tests can't forget the exit-code check.

Today three tests in this class build an Install (two via RenewInstall, one by hand with a legacy lego folder and a copied account key). Each calls install.Run("/renew", acme.Environment), asserts run.ExitCode == 0 with run.Output as the message, and then goes on to check side effects. Only the first test, RenewReusesTheAccountAndSkipsRemoteDesktopWhenConfiguredNo, reads the output, to confirm "ACME account retrieved". The others only need the run to have succeeded before they look at issued certificates, host calls and key text.

I'll add a small private helper next to RenewInstall, Renew(Install). It performs the run, asserts success in the same form, and returns the output string. Returning the output rather than the run object fits what the callers actually need. The account test can write Assert.Contains("ACME account retrieved", Renew(install)) in one line, and the other two just discard the result. A broader helper that also took the argument list or an expected exit code is tempting, but nothing here runs /renew expecting failure or with other flags, so I'm keeping it narrow. The assertion inside the helper stays Assert.True with the output as the message, so a failing renew still shows the full log rather than a bare "expected 0".

Behaviour of the tests shouldn't change. Ordering matters in the legacy test: the key comparison and ini checks must still come after the run, and they do, because Renew replaces the run line in place. The helper uses the class's acme field, as the inline code did, so it has to be an instance method, not static. Other test files may carry the same pattern, and those are probably worth a look, but I won't change them here. No new test is needed; the existing three keep pinning down account reuse, the RDP binding on yes and skip on no, key type, and migration of the legacy folder.